The xUnit test methods in MeterManager.Tests carry prefixes such as J5_, J6_ and J12_ that refer to some external numbering. The names, and the test runner output built from them, should describe only the behaviour each test checks, without these codes.

In this file three [Fact] methods, J5_PollAnswerDecodedAndRecorded, J6_SimulationMovesInsideRangesAndRecords and J12_ExcelLogGainsHeaderThenRow, start with a J-number. After the prefix, each name already says what the test checks. The number adds nothing a reader can use, and it makes the runner listing noisy. The same prefixes run from J1 to J14 across the other test classes. One doc comment in the remote tests also opens with "J13:". So I am stripping the prefix everywhere, not just here, so the suite stays consistent.

I am only renaming, not changing what the tests do. The method bodies stay as they are, so the assertions are untouched. I have to check that no two tests in the same class end up with the same name once the prefix is gone. The two J11 tests have different suffixes, so they stay distinct. I also need to search the project for anything that filters tests by the old prefixes, such as a CI filter expression, and update it. No new test is needed, because the existing tests should simply pass under their new names.